The test reading back a row from Cabecera_Factura_Temp compares the Fecha column with the string "15/12/2026". The database returns a date, so the assertion fails, or only passes when the current culture happens to format dates that way. The test should check the stored date as a real date so it passes on any machine.

The test reads row Numero = 7 through ConsultaBD and builds an array of Fecha, Mesa, Total, ImpuestoIncluido and Observaciones. It compares that array to a literal array whose first element is the string "15/12/2026". The reader probably hands back a DateTime for Fecha, and NUnit's EqualTo does not treat a Date and a string as equal. Also, the literal array is inferred from its mixed elements, so its element type is unclear; Mesa, Total and ImpuestoIncluido may not be compared as the types the reader returns.

I will compare Fecha with New Date(2026, 12, 15) and declare the expected array explicitly as New Object() so each element keeps its own type. I won't format the reader's value as a string, because that would tie the test to a date format and hide a wrong stored type. The Mesa, Total and boolean values may still differ in type from what the provider returns (for example Short or Decimal against Integer or Double), so they still need a look. The test should fix that the stored value is the date 15 December 2026, whatever the culture.